When the status form refreshes, the "last sync" label reads the stored last-sync time twice: once to decide between "Never" and a date, and again to format it. If a sync finishes between those reads, the label can be inconsistent. It should use one reading.

The refresh method fills the form's labels from Settings. For lblLastSync it reads Settings.LastSync, compares it with DateTime.MinValue, and then reads Settings.LastSync again to call ToString(). Settings is probably backed by persisted storage, with the getter loading and parsing the value on every access. That would cost an extra lookup. It also leaves a window where a background sync updates the value between the check and the format. The label could then show a time that the "Never" check never looked at.

The simplest fix is to read the property once into a local and use that local for both the check and the format. I'd rather not add caching inside Settings, because other callers probably expect fresh values. The behaviour otherwise stays the same: DateTime.MinValue still shows "Never", and any other value uses the default ToString() formatting. Nothing else needs to change. A test should pin down both branches of the label text and, if the getter can be observed, that it is read only once per refresh.